In the index dialog, a search started so that a given item can be selected finishes, but the item often does not end up selected or scrolled into view in the CMP grid. When the search completes, that item should be highlighted and brought into view reliably.

Right now, when IsSearching turns false, the selectFound handler detaches itself. If ViewModel.SearchedCMP contains the item, it sets CMPGridView.SelectedItem and calls ScrollIntoView straight away. The trouble is that this runs inside the PropertyChanged notification. The grid's binding to the new results has probably not refreshed its items yet at that point. So the selection targets a stale item list and either does not take effect or scrolls to nothing.

I'd rather not move the selection into a handler on the grid's items changing, or add a flag to the view model. Instead I'll queue the same check-and-select through Dispatcher.BeginInvoke at Background priority. That priority runs after data binding and layout, so the grid already shows the new results when the code runs. Containment is checked inside the queued delegate, against the final collection. Unsubscribing still happens right away, so a later search does not reselect. A test should check that after a search ends, the item is selected and visible in the grid.